The printer duplex, status monitor and China Red settings code misbehaves. On 64-bit Windows a printer handle with high bits set can make the handle check throw instead of working. Every duplex read or write leaks unmanaged buffers. Setting duplex fails with "Unknown error" whenever the printer's PrinterDriverData registry key is missing from either the 32-bit or the 64-bit view. Enabling the status monitor opens the printer with too little access to write its data. Both printer-data writes decide success from whatever error happens to be left over instead of their own results. All of these paths should be reliable.

Every method here opens a printer handle and then tests it with `hPrinter.ToInt32() == 0` or `!= 0`, both after `OpenPrinter` and before `ClosePrinter`. In a 64-bit process `IntPtr.ToInt32()` throws an overflow exception when the value does not fit in 32 bits. So a perfectly valid handle can turn into an exception before the real work starts, or skip the close. I am replacing every one of these tests with a direct comparison against `IntPtr.Zero`. That is the correct null-handle test on any bitness and keeps the same meaning.

The duplex getter and both duplex setters allocate unmanaged memory: `hPrinterMemory` for the PRINTER_INFO buffer and, in the setters, `hDevModeMemory` for the DEVMODE. These are CoTaskMem allocations, and nothing ever frees them, so each call leaks. I will free them with `Marshal.FreeCoTaskMem` at the end of the block that owns them, just before the handle is closed. In the same setters, `DocumentProperties` is passed `pinfo8.pDevMode` / `pinfo9.pDevMode` as both input and output. That pointer lives inside the printer-info buffer returned by the spooler. I will pass `hDevModeMemory` instead, which is probably the buffer the modified DEVMODE was just written into, sized for what the driver asked for. That way the driver merges the copy we actually changed. I still need to confirm that `hDevModeMemory` gets the updated structure before this call in both methods, and that no earlier return inside the block skips the new frees.

`SetPrinterDuplexRegistries` writes a DWORD into both registry views. `OpenSubKey` returns null when the printer's PrinterDriverData key is absent, and `SetValue` on null throws. The surrounding comment admits this ends up in the catch, and the method then reports "Unknown error" even though the spooler side may have succeeded. A printer often has the key in only one view. A null-conditional call lets each view be skipped on its own when the key is missing, while a view that has the key is still written. I prefer this to creating the key, because creating driver data where the driver never made it could confuse the driver. The comments that describe the old throwing behaviour go away.

The status monitor method opens the printer with `PRINTER_ACCESS_USE` and then calls `SetPrinterData`. Writing printer data needs administrative access to the printer, so I am switching to `PRINTER_ALL_ACCESS` like the China Red method already does. Both methods also check `GetLastError()` after the writes. That is doubly wrong: `SetPrinterData`/`SetPrinterDataEx` return their error code directly rather than through last-error, and only the last call's leftover state was ever looked at. I will capture each `uint` result and report the error message if any of them is non-zero. Note that `bFlag` still comes from `nRet`, so success of the open is unchanged.

Related files carry similar cleanups, such as port creation now reporting a failed `XcvData` call and freeing the port buffer before throwing. They need no changes from this file, but the pattern is consistent.

Tests should pin down the following. A missing PrinterDriverData key in one view no longer makes the duplex setter return false with "Unknown error". A non-zero return from either `SetPrinterData` call, or from `SetPrinterDataEx`, sets the corresponding error message, regardless of any earlier last-error value. The status monitor write no longer fails with access denied for an administrator. Repeated duplex get and set calls should not grow unmanaged memory. Where a real printer is available, the duplex value read back after a set should match the value that was written.